With the Fame skill, the hero's attack includes a share of the allies' attack. When a chest item such as the hero's sword raises the allies' attack, the hero's attack in the running game does not match what a fresh start computes from the same save. The live value should equal the value a restart produces.

The hero's level-up stats, read through ParameMane.getHeroLvUpStat(), probably take the Fame share of the allies' attack when they are first built at start or on a level-up. They are probably not rebuilt when an item that changes the allies' attack is obtained, so the share stays stale until the next start. I could work the item bonus into the hero's stats at pickup as a special case. I would rather recompute the Fame-dependent attack whenever the allies' attack changes. That keeps one source of truth, so the live value and the value at start cannot drift apart. Which code triggers the recompute still needs a look.

For the existing drop-chest test, Fame needs at least level 1 (skill 10). The allies also need a non-zero level, which I set in "lvMy", so their attack is non-zero and the share is visible. After the sword appears in the item list, the test records the hero's attack. It then runs a few seconds, quits so the game saves, and restarts from the same save. It asserts that the restarted attack equals the recorded one.